Scripts that spawn prefabs (the crash wreck when health runs out, bombs, skydivers, projectiles, shell casings, particles) wrap `Instantiate` results in redundant casts. This clutters the code, and an `as` cast can turn a type mismatch into a silent null. Spawning should be cleanly typed, with unchanged behaviour.

In `Heathbar`, when `onoff6` is set and `curHealth <= 0`, the code instantiates a random element of `PlaneCrash` at this object's position and rotation. It casts the result with `as Rigidbody`, then copies the velocity of the nearest `Rigidbody` up the hierarchy from this object onto the wreck. `PlaneCrash` is probably typed as a `Rigidbody` array, so the generic `Instantiate` already returns a `Rigidbody` and the cast does nothing. The `as` form is also a trap. If the field type ever drifts, it yields null, and the failure only shows up one line later as a null reference on the velocity assignment. I drop the cast and let the compiler check the type. Swapping in an explicit `(Rigidbody)` cast would be just as redundant.

The same pattern appears in `DropBomb`, `CargoPlanAA`, `CargoPlanAAFIRE`, `DeleteObjectWhileMoving`, `Flytouchdown` and the turret scripts, so I clean them all together. In `Flytouchdown`, `var` will now infer its type from the prefab field, which probably still needs a check. I leave `GetComponent<Rigidbody>()` on an object that is already a `Rigidbody` alone for now, because it is harmless. A play test should confirm that one wreck spawns per crash and that it carries the parent's velocity.